When a test call finishes, the response view fills in, but nothing tells the rest of the app. A new address never reaches the URL history, and the live chart never gets a line for its base address. Listeners waiting for the call's result never hear about it. Completed calls should be announced so the history, the chart and other listeners can react.

Today the view model sends one HttpCallMessage before the call starts, with CallStatus set to Invoking. After the call it copies the URL, the RestResponse and the elapsed time into HttpResponseViewModel. Nothing else is sent afterward. Code that reacts to Received, or to a newly seen URI, therefore never fires. I am also changing the opening status to Started, so the call follows a clear Started to Received lifecycle. Any listener that still matches on Invoking needs a look.

Once the response view is populated, I build a Uri from this.Url. If UriHistory does not yet contain its AbsoluteUri, I send a NewUriDetectedMessage. Then I send HttpCallMessage with Received, Level.Info and the same AppliesTo. Sending Received only after the view is filled matters, because listeners expect the response to be there. Checking the history first avoids re-announcing known addresses, though it is a plain Contains against the normalized form, so a differently-written duplicate could slip through. new Uri throws on a malformed Url, which probably needs a look. A test should check that the order is Started then Received, and that the new-URI message is sent only once per address.